The location description editor dialog does not build. Its class is split across several partial files, and more than one part declares the parameterless constructor and the XAML compilation attribute. The related LocationDescriptionEditor control and some other views have the same problem. Even with that fixed, the dialog's code-built sections, including the sub-REN relational rows and the uniquifier row, are never placed on screen. The project needs to compile again, and opening the dialog should show those sections below the XAML-defined controls, bound to the dialog's view model as before.

This part of LocationDescriptionEditorDialog, a partial class deriving from Frame, carries three things. It has `[XamlCompilation(XamlCompilationOptions.Compile)]`. It has its own parameterless constructor that only calls InitializeComponent. It has the code that builds the sub-REN layout: two horizontal StackLayouts of toggle buttons (W, E, Below, then SW, S, SE, Side) and a uniquifier row with decrement and increment buttons plus From, L and N toggles. Each toggle button comes from a private static helper that binds the label, command and accent colour by path against the inherited BindingContext. The nameof references to LocationDescriptionEditorDialogViewModel make renames on the view model fail at compile time instead of silently at runtime.

The build breaks because the class is spread over several partial files, and more than one of them declares the same constructor and the same attribute. C# allows only one parameterless constructor per type. XamlCompilationAttribute probably does not allow multiple uses on a type, so repeating it across partial declarations is also an error. The LocationDescriptionEditor control has the same pattern in several of its partial files, and one of them even calls ViewModelLocator.SetAutowireViewModel before InitializeComponent. Other views carry the attribute as well, including BasicComponentPage and the new-REN dialog, where it also sits above a doc comment.

I am not going to patch this by making the constructors differ or by wrapping them in conditionals. I want exactly one constructor for the dialog. That constructor lives in the main dialog file: it calls InitializeComponent and then appends the code-built sections (location description, REN editor, sub-REN) to the root StackLayout that comes from the XAML. In this part I simply remove the constructor and the attribute so nothing competes with it. Until now, nothing appended CreateSubRenLayout's result to any layout, so the rows were built nowhere. Wiring them into that single constructor fixes the visible symptom along with the build. I apply the same cleanup to the LocationDescriptionEditor parts.

I am also renaming the button helper from CreateToggleButton to CreateBoundToggleButton. The class now merges more partial files, and a generic name like that is likely to collide with a helper of the same name and signature in another part, which would be a duplicate-member error. I should still check whether such a helper exists. Either way, the new name says more about what the method does: it binds text, command and toggled state by path. Every call site in this file has to move to the new name: the seven relational toggles and the three uniquifier toggles. The helper's behaviour stays the same, including the rule that a bound label wins over fixed text when textPath is non-null.

Beyond this file, the dialog view model refers to the dialog with nameof(Dialog.LocationDescriptionEditorDialog). I will switch that to a plain nameof with a using for the Views.Dialog namespace. The string stays the same, so dialog registration is unaffected. In the main dialog file, an unused Views.Odata using can go. I also need to make sure the root Content really is a StackLayout, because the constructor casts it directly and would throw at runtime otherwise. Another check is whether the LocationDescriptionEditor still gets its view model autowired now that the call to SetAutowireViewModel is gone.

For testing, the first bar is a clean compile. After that, a UI or instantiation test should construct the dialog, set a LocationDescriptionEditorDialogViewModel as BindingContext, and assert three things. The root StackLayout should contain the code-built sections after the XAML children. The W, E, SW, S and SE buttons should show their bound labels. Toggling, for example, SubRenWToggled should change that button's colour, and tapping it should run SubRenRelationalCommand with the parameter "W".